The boolean option on SearchChannelComponent that makes the attack splat flash while a channel runs is called startSen, a name that says nothing about what it does. Anyone writing a unit such as Pear has to look up the constructor's comment to know what startSen: true means. I want this option to have a name that plainly says the splat beeps or flashes, used the same way in every unit, with no change to how any attack behaves.

Right now SearchChannelComponent keeps a private startSen field. When it is true, the component calls splat.StartFlashing with beepSpeed and beepColor when the channel starts, and calls StopFlashing in OnFinish if a splat exists. The constructor's own comment describes it as "the splat flashes while the channel runs", and the class already uses beep in its colour and speed names, so useBeep is the natural name. I'll rename the parameter, the field and the comment together and keep the default of false, so every search channel behaves exactly as it does today.

Most callers pass this flag by name. Pear passes startSen: for its weak and charged primary channels and for both secondary combo channels, and Blueberry, Peach and Apple do the same. Renaming the parameter therefore breaks the build at each of those sites, and that is useful, because the compiler lists every place I have to update. I could leave the old name and only improve the comment, or keep a second constructor that accepts startSen, but either way the unclear name stays in the unit code, which is the problem. Callers that pass the flag by position are unaffected. The other unit files not listed here still need a search for startSen:.

While editing Pear I'll also remove the (ActionComponent) cast on primaryWeakExecuteComponent in the primaryTargetTracker.HasTarget call, because it is probably already that type. Before removing it I need to check whether HasTarget has more than one overload, so overload resolution doesn't change quietly. For a test, I'd check that Pear's charged primary splat flashes while the weak primary and secondary combo splats don't, and that flashing stops when the channel finishes.